The app's dependency injection is still on the old Microsoft.Practices.Unity package, while the project wants the current Unity release, where the namespace is now Unity. The cache retention code and the other injected classes must keep building and keep receiving their property-injected services after the upgrade.

This class pulls in Microsoft.Practices.Unity and marks its Cache and ConnectivityService properties with the fully qualified Microsoft.Practices.Unity.Dependency attribute so the container fills them in. In the newer Unity package those types live under the Unity namespace, so the old imports and attribute names no longer resolve. I am swapping the using to Unity and writing the attribute as Unity.Dependency. I am keeping it fully qualified instead of switching to a bare [Dependency], because a bare name could bind to some other DependencyAttribute, such as the one in Xamarin.Forms.

The same change is needed everywhere Unity is referenced. Files that use the short attribute name need an alias pinned to Unity.DependencyAttribute. Any Microsoft.Practices.ObjectBuilder2 imports have to go, and any ForEach helpers they supplied need checking. Spots where StartupPage is assigned to MainPage may need an explicit Page cast. A test should resolve this class from the container and confirm that both Cache and ConnectivityService are populated.